The test helper that taps a grid row does not tap the way a real tap on the handheld screen works. On Mono, a tap can land on a cell's disabled edit box sitting over the grid. The tests then miss bugs such as re-tapping the same row. Tapping a row should reproduce what the screen delivers.

Right now ToccaRiga takes the bounds of the row's first cell and taps the grid two pixels inside that cell's corner, as if the grid always receives the tap directly. On the device that is not true. After a row has been tapped, Mono can leave the column's edit box over the cell. The box is disabled, so Mono passes a tap on it to the grid, but at the point's coordinates inside the box, not inside the grid. A test that taps the same row twice, or taps after the list is shown again, therefore never reproduces what the user hits.

I keep the same two-pixel point. I look for a child at that point with GetChildAtPoint, skipping invisible ones, and if one is there I subtract its Left and Top before calling Tocca. I don't move the test to the grid's current-row property directly, because that would bypass the tap path altogether. The prelievo and taglie tests should re-tap a row and check that the right row is added or removed.